A send package can hold many pack items and belongs to one registry, but the model now exposes only a single pack item. It also gives no way to reach the owning registry. Callers cannot load or walk a package's items or its registry through the entity interfaces. The package should expose all of its items as a collection and link to its registry.

Today SendPackage has one PackItems reference, exposed through ISendPackage as a single IPackItems. That reference has no key or foreign-key attributes. IsnReestr is a plain nullable long with no navigation behind it, and IsnPackage is not marked as the key. In reality a package owns many items, so the single reference is the wrong shape. I am making PackItems a List<PackItems> marked with InverseProperty("SendPackage") and initialised empty. I am marking IsnPackage with [Key] and adding a ReestrNew reference tied to IsnReestr by ForeignKey. ReestrNew gets the matching SendPackages collection and its own [Key], following the same pattern as the parent/child links on the classifier entities.

On the interface I wrap the concrete list in CollectionAdapter rather than exposing the List directly, because the interface has to stay in terms of IPackItems. Setting the collection casts each element to PackItems, and a null value leaves the list null. PackItems must have a SendPackage navigation for the inverse property to resolve, so that class probably needs a look. A test should check that adding items through the interface reaches the backing list, and that the registry and its packages load in both directions.